Calls logged from this view get a runtime history entry whose timestamp is built from the device's current culture. On some regional settings it stops being a plain Gregorian "yyyy-MM-ddTHH:mm:ss" string, so history dates can come out wrong. Timestamps must look the same whatever the locale. Separately, picking a media file leaves its stream open.

When a call starts, the runtime history item's CallDateTime comes from DateTime.UtcNow.ToString with only a custom format string. That formats with the current culture. The ":" in the pattern becomes the culture's time separator, and the year comes from the culture's calendar, so on a Thai or similar device the string no longer matches what consumers of CallDateTime probably expect. Quoting the colons would fix only the separator and still leave the calendar to the culture. Passing CultureInfo.InvariantCulture fixes both, so I'll do that. I need to check that System.Globalization is imported in this file. The same call site exists in the other call views, which get the identical fix. A test should set an exotic CurrentCulture and check that the string stays Gregorian and uses colons.

In the media-pick path, selected.GetStream() is copied into a MemoryStream but the returned stream is never disposed. I'll wrap it in a using block so it closes right after CopyTo. That is still before selected.Dispose(), which keeps the existing comment about copying in full before the file is disposed true. A test should check that the resulting bytes equal the file's contents.